The language test only checks one switch: after picking Spanish, the play button reads "Jugar". Nothing confirms that picking a language a second time switches the texts again, so a menu that updates only on the first choice would pass unnoticed.

Today the LanguageTests case picks Spanish, survives a restart, and asserts that PlayButton shows "Jugar". It then checks that an unknown key comes back unchanged from getLanguage, and that PlayerLoop.Exceptions is empty. A stale cache or a one-shot load in LanguageScript would still pass, because the test never changes the language twice. I'll extend the journey to go back through SettingsButton and Language and press langGerman. Then I'll assert that the show output has "UIButton PlayButton: Spielen".

I'll use Driver.Run for the three presses, since other test classes drive sequences the same way. I'll also update the J2 header comment to mention the second switch. The second pick should come after the restart, so it exercises switching from a persisted choice. The existing checks on the unknown key and on exceptions should run after the German switch too.